In the game-over screen, the width of the score background texture is written as `Screen.width * 800f/800f`. That expression is just the full screen width, but it reads like a scaled value and is confusing next to the 480x800 layout math. The width should be stated plainly, with the rendered layout unchanged, and the same should hold on the sibling end screens.

The `OnGUI` code in `gameover1` draws `scorebg` with a width of `Screen.width * 800f/800f`. Every other value nearby is scaled from a 480x800 reference, with x positions over 480, y positions over 800, and button sizes over 1280 on both axes. This factor of 800/800 follows none of those patterns. It looks like a half-finished conversion and tempts a reader to "fix" it to 800/480. Its real value is exactly `Screen.width`, so the texture already spans the full width starting at `Screen.width * 1f/480f`. It therefore overshoots the right edge by that small offset, which is harmless because it is clipped.

I will write the width as plain `Screen.width`. That keeps the rendering identical and makes the intent explicit. Switching to a 480-based ratio would actually change the layout, and that is not the goal. The same expression appears in `gameoverscript` and `gamecomplete`, so I will change those too to keep them consistent. There is no logic to test, so a quick visual check on one resolution is enough to confirm the background still covers the same area.